Call sites that store action durations from GetActionTime still carry explicit (float) casts, for example the surgery's three per-role durations in params 14–16 and the behavior-lab procedure time. These casts are redundant noise. Tidy these call sites without changing any computed duration or state timing.

The surgery setup stores three per-role durations in params 14, 15 and 16. Each comes from GetActionTime for one doctor, with base values 10, 8 and 8 adjusted by that doctor's skill level. The cutting, pen and anesthetic-machine states then wait until m_timeInState exceeds these values. Every call site wraps the result in a (float) cast, and the behavior-lab procedure time does the same with its base of 20. Those casts only made sense while GetActionTime returned something other than float. I'm making it return float directly, which is probably the wider change across files, so the casts become pure noise.

I'm dropping the casts, not keeping them "for safety." If they stayed, they would hide a future return-type change that ought to be visible at compile time. SetParam already receives a float here, as the literal 2f for param 10 shows, so nothing else at these sites needs to change. I still need to check whether other callers depend on the old return type, for example by doing integer comparisons or using an int overload. A test should pin down that params 14–16 and PARAM_PROCEDURE_TIME hold the same values for representative skill levels as before.